The interop wrappers for AiDamageTakenEventSystem's two OnUpdate lambda jobs no longer build against the current game assemblies. The native object pointer helpers return IntPtr, and the code stores those values directly into void* argument slots, which the compiler rejects. The Mountable and EntityCreator lookups on the second job are still typed as ComponentDataFromEntity, but the game now uses ComponentLookup for these lookups. The wrappers should compile again and expose lookups of the type the game now uses, with the same call behaviour and the same property names.

Every wrapper method here builds a native call the same way. It stackallocs a void** array with one or two slots, fills each slot with a native object pointer from IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull, and passes the array to il2cpp_runtime_invoke. The receiver is either the boxed pointer, for the PostfixBurstDelegate EndInvoke, or the unboxed data pointer, for the value-type jobs and providers. The two static __GetEntityQuery helpers pass zero as the instance. The helpers return IntPtr, and the slots are void*. C# has no implicit conversion from IntPtr to void*, so each of these assignments is a compile error.

The simplest fix is an explicit (void*) cast at every slot assignment. The surrounding code already uses this idiom: the field getters take the native pointer as (void*) before offsetting it as a byte*, so the cast matches the file's style. I could rewrite the argument arrays as IntPtr* and pass them on, but il2cpp_runtime_invoke takes void**. That would mean a cast at the call site instead, and it would change more than the problem needs. The cast only changes the static type, not the bits, so the argument passed is the same pointer as before.

The cast keeps the existing edge cases intact. A null IAsyncResult or a null componentSystem still goes through Il2CppObjectBaseToPtr, which the comment on the async result says yields a zero pointer rather than throwing. The display class still goes through the NotNull variant and throws when it has no native object. The order of arguments in the two-slot ScheduleTimeInitialize calls, system first and then display class, must stay exactly as it is, because it has to match the native signature.

The second problem is the lookup type. The game's ECS now exposes ComponentLookup<T> where these jobs used to hold ComponentDataFromEntity<T>. So the _ComponentDataFromEntity_Mountable_0 and _ComponentDataFromEntity_EntityCreator_1 getters on LambdaJob1 must return ComponentLookup<T>. They must also box through Il2CppClassPointerStore<ComponentLookup<T>>.NativeClassPtr, or the box would use the wrong native class. I keep the property names unchanged. They mirror the native field names that NativeFieldInfoPtr__ComponentDataFromEntity_* resolves offsets from, and callers already bind to them. The getters stay copy-on-read snapshots with no setter, exactly as the comments describe.

This rename is not local to this file. Other generated wrappers, such as the HandleGameplayEventsSystem display classes and other ProjectM jobs, hold the same kind of lookup fields and need the same retyping. Some of those files also need extra usings to resolve types. I still need to check whether this file's using block already brings ComponentLookup and the InternalCompilerInterface members into scope, since the file's header is not part of this edit. I also need to search for any remaining void* slot assignments without a cast, and any leftover ComponentDataFromEntity references, across the project.

The main check is that the project compiles cleanly. At runtime, a test should confirm that reading the Mountable and EntityCreator lookups from a live LambdaJob1 returns a ComponentLookup whose native class matches the field type. It should also confirm that the ReadFromDisplayClass, WriteToDisplayClass and ScheduleTimeInitialize calls still reach native code with the correct pointers, with no exception raised through RaiseExceptionIfNecessary. Finally, calling EndInvoke with a null result should still pass a zero pointer and not throw on the managed side.